The text dump of the board state used for debugging is missing information and sometimes wrong. Only converter output ports are listed, so input ports and their lit heads and colour never appear. Grid cells run together when their text is long. The "drawing" line depends on where the hover piece sits and whether stray line pieces exist, rather than on whether the player is actually drawing. It also judges validity from the red channel alone and does not say which line is being drawn. The dump should reliably show what the player sees.

The dump prints each grid row with every cell padded to 8 characters and a matching footer of column numbers. For each non-line unit it lists the lit direction heads and colour, then walks only its ConverterOutPort children, printing a scanning value read through port.myRenderer and then the port's heads and colour. Last, it builds a set of committed units and treats any LineUnit outside that set, other than the hover unit, as preview. It prints a drawing line whenever preview pieces exist or the hover unit sits at a non-negative x. Validity comes from comparing only the red channel of _LineBaseColor on the first renderer against GameScenes.InvalidColor.

Several things go wrong. Cell text from Cell() can probably exceed 8 characters, and then adjacent columns merge. I want to widen both the cells and the footer to 10 so they stay aligned. Input ports are skipped entirely, which hides half of what a converter shows. To list both kinds in one loop I cast the ConverterInPort results to MonoBehaviour and concatenate the out ports. That loses the typed myRenderer field, so I read the renderer with GetComponent<Renderer>() instead. I should check that each port's own GameObject carries the renderer whose material has _IsScaning. I also move the scanning value after heads and colour, so the port line reads the same way as the unit line above it.

The drawing section is the real problem. Whether a drawing is in progress is inferred from side effects: leftover uncommitted LineUnits, or a hover unit whose x is non-negative, which probably means it has not been parked offscreen. Either signal can be stale. The board already holds the state, so I gate on board.currState being drawingState and on LineDrawer.currVirtualLine being non-null. That also gives me the line's LineName to print, which is useful when several lines exist. I could keep the position heuristic and just add the name, but it would still misreport between draws.

For validity, comparing only .r can call a valid colour invalid when its red matches, or miss a difference in the other channels. I compare the whole colour with Equals. I take the first renderer across the preview pieces followed by the hover unit. If none is found I report valid rather than throw, as First() would.

Inside the gated block I now always print the tip from drawing.hoverLineUnit, and I append that unit to the renderer search. Both assume hoverLineUnit is non-null whenever the board is in the drawing state with a virtual line. I need to confirm that in the drawing-state code before relying on it. The committed set and the preview filter work as before, only scoped inside the block. Nothing outside this method should need to change.

A test should pin down several things. A converter with lit input and output ports lists both, each with heads, colour and scanning. Rows and the column footer line up at width 10. No drawing line appears when the board is not in the drawing state, even if a hover unit sits at a non-negative position. While drawing, the line name, the preview segments with their directions and the tip coordinates are printed. The verdict reads INVALID only when the line colour equals InvalidColor exactly.